Saving the PCSpotColorParams and PCColorMapParams settings into an existing JDF document piles up entries. Each save appends fresh PCSpotColor and PCColorPair elements next to the ones already there, so the document ends up with duplicates or stale entries. After a save, it should hold exactly the spot colours and colour pairs currently configured.

Right now the save path writes attributes onto xml_PCSpotColor and xml_PCColorMap, reads SpotColorCount and ColorPairsCount from the settings file, and then loops to create and append a new child element per entry. Nothing clears the children that came from an earlier save or from the loaded document. Re-saving therefore keeps the old PCSpotColor and PCColorPair nodes alongside the new ones, and lowering a count leaves the extra old entries behind. The fix is to drop the existing PCSpotColor and PCColorPair children before the append loops run. The code as it stands suggests that I could match and update existing nodes by index instead, but wiping and rebuilding is simpler and handles counts that grow or shrink in the same way.

I select the children with SelectNodes by their direct element name, so other kinds of child stay untouched. I walk the list from the last index down to zero. Removing while iterating a live XmlNodeList from the front could skip nodes, and going backwards avoids that. A count of zero should leave no entries at all. Tests should save twice with the same settings and with a smaller count, then check that the child count equals the configured count each time.